The view models reach shared services in inconsistent ways. Some call helper methods inherited from the page base class, such as CreateCommand, UserActionAsync, ExecAsync, GetText and InitCulture. Others keep private fields for the same services. RegisterPageViewModel mixes both and also looks up texts through StringResourceId enum entries. The register page should reach commands, operations, translations, popups, messaging and navigation the same way every other page does, and should name its texts by their translation keys. Behaviour must not change: the same texts, popups, navigation and registration flow. Without this, the page keeps depending on wrappers that the rest of the code is moving away from.

RegisterPageViewModel goes through convenience members inherited from PageViewModel today. Commands come from CreateCommand wrapping UserActionAsync. OnAppearing runs inside ExecAsync. Every label, status line and popup text is resolved with GetText, mostly from StringResourceId entries converted by GetStringResourceEntryId. InitLanguage calls the inherited InitCulture. Navigation and the policy bucket go through a private _messagingHelper: TakeFromBucket, GetPageViewModelStack, GoToChangeJobsitePage, GoBackToRootAsync and SendMessage. Popups go through _popupHelper. The inspection summary, synchronization and inspection task view models are being moved onto shared members on the base class (Operation, CommandFactory, TranslationService, PopupHelper, MessagingHelper), so this page should follow the same shape.

I route each call to the service that owns it. Command creation goes to CommandFactory.CreateCommand. Guarded execution goes to Operation.ExecAsync and Operation.UserActionAsync. Text lookup and culture setup go to TranslationService. Popups go to PopupHelper. The bucket, the page stack and page navigation go to NavigationService. Only SendMessage for UserNameChanged stays on MessagingHelper. I could keep the inherited wrappers and change only their bodies, but then the page would still hide which service does the work, and it would not match the other view models. Calling the services directly makes the dependencies visible and should let the wrappers be dropped later.

For the texts I replace the StringResourceId entries with the literal "group:...;key:..." strings that TranslationService.GetText accepts. One call in the network-failure popup already passes a literal key, so the format is known to work. The risk is that each literal must match what the enum entry produced. Mobile_Main is used for LoginPage and RegisterPage texts. Mobile_Messages is used for the failed-operation, pass-code validation and server-not-connected messages. A wrong group or a small key typo would fail quietly with a missing text rather than a build error. I still need to check each enum entry against its resource key, including the exact case of names such as Message_FailedOperation_FailedOperation_OK.

A few behaviours must stay exactly as they are. TakeFromBucket has to keep consuming the PolicyAccepted item, so an accepted policy starts registration only on the next appearance. I need to confirm that NavigationService.TakeFromBucket has the same take-and-remove meaning as the old call on _messagingHelper. TranslationService.InitCulture should do what the inherited InitCulture did, because InitLanguage goes on to call OnTranslationsChanged on every view model in the page stack. The control flow stays the same: the early return after GoToChangeJobsitePage, the error-code switches that clear the register code, and the IsUpdating handling.

Beyond this page, PageViewModel probably has to expose these services as members the subclasses can call. The other view models' private fields (_operation, _commandFactory, _translationService, _popupHelper) are being switched in the same pass. I still need to check that nothing else calls the old wrappers before anyone removes them, and that StringResourceId is not left holding entries nobody uses.

A test should build the view model with mocked services and check routing. Running RegisterCommand should go through Operation.UserActionAsync. OnAppearing should read PolicyAccepted exactly once and start registration only when it is true. Missing RegisterId or RegisterPassword should show the validation popup with the three expected Mobile_Messages keys. The WrongPassCode, PassCodeExpired, UserIsNotRegistered and Forbidden paths should set ConnectionStatusInfo from the exact expected keys. Start should send UserNameChanged and then call NavigationService.GoBackToRootAsync(true).